The trigger script that flags ground contact with obstacles is hard to read. Its checks are buried in redundant casts to Component and Object and in boolean conversions that do nothing. The logic should read plainly, and the game must behave exactly as it does now.

In `OnTriggerStay`, the `bodenred` class tests whether `other.gameObject.tag` equals "hindernis". If it does, it stores the shared material's name in `Spiel.bodenalarmmat` and sets `stay`. Every access goes through explicit upcasts to `UnityEngine.Component` or `UnityEngine.Object`, and the result is wrapped in `System.Convert.ToBoolean`. `FixedUpdate` wraps `stay` the same way. Those casts are upcasts, so the members resolve to the same ones without them. `Convert.ToBoolean` on a bool returns the same value. Removing both changes nothing at runtime.

I'm applying the same cleanup to `crash`, `bodenswitcher` and `jetupgrade` so the scripts stay consistent. In `jetupgrade`, the `Time.timeScale` check needs care. `!(timeScale <= 0)` is the same as `timeScale > 0` for ordinary values, but the two differ for NaN, which probably never happens. A null renderer or material on an obstacle still throws, as it does now. A test should confirm that an obstacle-tagged trigger still sets `bodenalarmmat` and causes `coll` to be set to true on the next `FixedUpdate`.